Saving after placing a trap should store only the traps the player placed. The built-in scenery trap is tagged as a trap too, so it probably gets saved with them and appears twice after loading. Extend the save test to cover placing, saving and reloading.

The save test loads a game with a trap in the inventory, clicks the slot and checks two things: the icon is still TrapImg, and a TrapPreview exists. It never places the trap or saves again. Level setup spawns a scenery Trap1 at (-8, 0.5, 8) from the prefab, and it probably keeps the Trap1 tag. Saving probably gathers objects by that tag, so the scenery trap would be written out along with the placed one and then rebuilt on load next to the fresh one. I'll untag the scenery trap in level setup. That is simpler than having the saver pick out scenery by name or position.

The test then right-clicks to place the previewed trap, clicks at 1237 42, saves, loads and waits two frames. It asserts that exactly one object is tagged Trap1, which should be the placed trap. The building test's world dump has to expect [Untagged] for the scenery trap.